The result marshallers in Ixvera.IFace.Colori alias IInterfaceBrokers as `Interface`. That name is misleading and could clash with other types. The `brokers` parameter of Encode and Decode should use the real interface name, so readers see the actual type. Unused aliases such as `ProcessType` in nearby files should be dropped too.

This marshaller brings in IInterfaceBrokers under the alias `Interface` and uses that alias for the `brokers` parameter of Encode and Decode. The alias points at a type in the same namespace, Ixvera.IFace.Colori, so the plain name already resolves without it. The alias only makes it harder to see what type the parameter is. I'll delete the alias and write IInterfaceBrokers in both signatures. I'm not adding a fully qualified name, because the enclosing namespace already makes it unambiguous. The parameter type doesn't change, so callers and the SizeOf, Encode and Decode logic stay the same. That includes the order where the result code is written and read before the Id.

The sibling marshallers for copy and group-update results carry the same alias and need the same edit. Two other files declare `ProcessType` as an alias for System.Int32. That alias should probably go as well if nothing uses it, which still needs a look. There's no behaviour to test beyond a clean build. A round-trip test that checks Encode and Decode keep their read order would confirm nothing shifted.